When a saved search's name and e-mail are updated for the selected role, the e-mail does not end up where it should. The call that saves them passes the e-mail one slot too late. The e-mail should be stored as the role contact's e-mail alongside the name, so the role's contact details stay right.

When the master RID is above 0, the page calls draraVel.UpdatePersonRoleContact2 with the RID, a long run of Nothing arguments, txtName.Text, more Nothing arguments, txtEmail.Text, four more Nothing arguments and dupMsg. Between the name and the e-mail there is one Nothing too many. Because of that, txtEmail.Text sits one position past the e-mail parameter. It probably lands in whatever parameter follows, or makes the call longer than the signature allows. I need to check the declaration of UpdatePersonRoleContact2 to confirm which parameter index is the e-mail.

The fix is to drop one Nothing before txtEmail.Text. The name, dupMsg and the rest stay where they are. Named arguments would be clearer, but I am keeping the positional style the call already uses. The handling of the result does not change: a count above 0 reselects the role with MP.SelectRole(RID), and zero rows shows dupMsg. A test should save a name and e-mail for a role, then confirm the stored e-mail matches and no other field has changed.